The app offers no way to watch how the machine is doing right now. Users want a Task Manager-style performance view, reachable from the main window, that shows live CPU, memory, disk, GPU and network activity. The view should close cleanly, and once closed it should stop sampling.

MainWindow today wires only Help and Settings. Settings opens by resolving its view model from App.Services and showing a SettingsWindow owned by the main window. I want a Task Manager button that follows the same pattern. It resolves the platform's IPlatformActivityService from the container and passes it into the new performance window, which shows itself owned by MainWindow. The handler then only has to supply the service. Building the view model, with its navigation service and dispatcher, probably happens inside the window.

I also expose a static TaskManagerPerformanceModel with an internal setter. The window sets it while it is open and clears it on close, which lets tests reach the live model. The test should check a few things. The button opens exactly one owned window. Its DataContext is the same object as MainWindow.TaskManagerPerformanceModel. The CPU section lists one core per processor. Each section shows its label. The history grows over time. Escape closes the window and nulls the static. After close, no more samples arrive.